After pausing a match-3 game and choosing Home from the pause dialog, the game comes back to the main menu still frozen. Pressing Play then fails to move on into the cafe. Returning home from a paused level should leave the game running normally so the player can start playing again.

The Home handler in Match3_Loader logs "Back to Home Clicked" and loads scene 0. Pausing probably sets Time.timeScale to 0, and nothing restores it on this path, so the main menu and everything after it run with time stopped. Anything timed or animated never advances, so Play never gets the player into the cafe. The fix I want is to set Time.timeScale back to 1 in the Home handler just before SceneManager.LoadScene(0). That resets time where the level is being left. Having every scene reset time on load would work too, but it spreads the fix around. The Resume path probably restores timeScale already, but I still need to check that.

The existing pause test taps Quit before Home. Since quitting only sets Engine.quit, it never tested going home and then back into play. I'll reorder it: tap Home and assert the ad and analytics output and that MainMenu is active. Then tap Play, wait 3 seconds, and assert that CafeUI is active and a customer is isInResturent. That pins down that time is actually running again. After that, re-enter Match3Play, pause, and tap Quit to keep covering Engine.quit.